Every service and repository built on EfEntityRepository has to declare its own constructor that only passes DashboardContext on to the base class. That is noise across ContainerService and the others, and easy to forget in new classes. Derived classes should not need any constructor.

Today ContainerService, like MenuService, UserService, PageService and the rest, declares a constructor that takes a DashboardContext and forwards it to EfEntityRepository<Container>. It does nothing else. It is the only reason these files import Dashboard.Backend.DAL.Data.Services, since the query methods use the inherited Query and Where. The cause is that the base class requires the context through its constructor. Adding primary constructors to each class would only shorten the same repetition. The better fix is to change how EfEntityRepository gets its context, in its own file, so that subclasses can rely on the implicit parameterless constructor. Once that is done I can delete the forwarding constructors and the now unused using everywhere.

I still need to check every place that builds these classes. DI registrations probably keep working, but any code or test that calls new ContainerService(context) would stop compiling. I also need to confirm that the base still gets a live context per scope. A test should resolve ContainerService from the container. It should then check that GetListByPageIdAsync returns only the root containers (those with a null CON_ParentID) for the given page, ordered by CON_Order and then CON_ID.